Flipping a texture layer horizontally has no effect when rendering on libgdiplus: the background is drawn exactly as if it were unflipped. Mirrored textures should render mirrored, and the background drawing test should check this so the behaviour cannot quietly break again.

The texture tiler builds its tile with new Bitmap(source) and then calls RotateFlip. On libgdiplus a bitmap created that way counts as drawn into, and RotateFlip leaves it unflipped, so ObjectFlip.Horizontal silently does nothing. The fix in the tiler is to make the copy and then clone it, since the clone does flip. The reflection effect has the same pattern, so it needs the same clone-then-flip treatment. A plain new Bitmap copy won't do, because that is exactly the kind of bitmap that fails to flip.

The existing background test already checks that pixel (1, 1) shows the red texel and (3, 1) shows black, so the texture has a known left-to-right order. I'll extend it: set layers.TextureLayer.Flip to ObjectFlip.Horizontal, draw the background again into the same bitmap, and assert that (1, 1) is now black. That pins down that a mirrored texture puts its black texels first.